In the code that splits the compressed, Base64-encoded payload into QR blocks, the local names say the wrong thing. The encoded string is called `strData2`, and the per-block slice length is called `nHeaderLength` even though it counts payload characters rather than header characters. I want the names to say what the values are, so the block-splitting logic is easy to follow. Behaviour must stay exactly the same.

The method serializes the XML to JSON in `strData`. It gzips the bytes from `ENCODING_1251`, Base64-encodes the result into `strData2`, and works out `nBlocks` from that string's length. Each loop pass writes the header into the builder. It then takes `nBlockLength - strHeader.Length` characters of the encoded string, trimmed to the remainder on the last block, and advances `nPos`. The variable holding that slice size is `nHeaderLength`, which is the opposite of what it holds: it is the room left after the header. `strData2` tells the reader nothing about being Base64. I'm renaming them to `strBase64` and `nPartLength`, and changing every use inside this method.

The work is purely a rename. The arithmetic, the bound check `nPos + nPartLength > strBase64.Length`, the `Substring` call and the block count all stay as they are. Both are locals, so the rename is confined to this method. I'll still rebuild to confirm no other name collides. A test should check that, for a fixed document and `nBlockLength`, the resulting collection of block strings matches what the method produced before the rename. It should cover a payload whose length is not a multiple of the per-block space, so the shortened last block is exercised.